The data-import factory that maps a folder name to an import business object still keys its switch on the folder-name constants nested in ItemStore. Other parts of the codebase now use shared constants for table and field names. This factory should follow the same convention. Supported folders, their mappings and the unsupported-folder error must behave exactly as before.

Right now the switch on folderName matches ItemStore.ItemFolderNames for Companies, Contacts, Goods, Leads, Projects and Journal. Companies and Contacts share GeneralImportBusinessObject, and each of the others gets its own import business object. Anything else throws InvalidOperationException. The sibling import-services factory and the conflict helper are moving to the jalsaRen.Core.Constants namespace (Tables, CommonSystemFields). Leaving this file on the ItemStore names would keep two sources of truth for folder names. I'll import jalsaRen.Core.Constants and switch each case label to the matching Tables member. Mapping them one to one keeps the routing unchanged.

The risk is whether each Tables value is a compile-time const string equal to the old ItemStore value. Case labels need constants, and callers still pass the same folderName strings. That probably holds, but I still need to check it. Two Tables members sharing a value would also cause a duplicate-label compile error. A test should check that each supported folder name yields the expected business-object type. It should also check that an unknown name still throws with the "is unsupported FolderName" message.